The GPIB PCI palette entry still declares its example link as a named argument on the display-info export attribute. The shared framework now expects the example identifier as separate attribute metadata, so this declaration no longer fits. The entry has to keep pointing at the same GPIB example so that users can still reach it from the palette.

GpibPciDisplayInfo carries one export attribute that sets the icon paths, Weight = 0.0, and ExampleIdentifier "{A9F16FD6-A392-4231-A865-3A9B40C32D53}" all together. The sibling GPIB display infos (PCI Plus, PCIe, PCIe Plus and others) are moving the example link out of that attribute and into a separate WithExampleIdentifierMetadata attribute with the same GUID, so this class should match them. If it doesn't, it probably won't compile once ExampleIdentifier stops being a settable property on the export attribute. I'll keep Weight and the icon paths exactly as they are and pass the GUID unchanged, so the palette ordering and the example link stay put.

The using for NationalInstruments.SystemDiagram.TypeSystem looks unused here, so I'll drop it. I still need to check that it really isn't needed and that the new metadata attribute resolves from the namespaces already imported. A test, or a quick check in the palette, should confirm that this entry still exposes the same example identifier and keeps its weight of 0.0.